The converter that turns the fiscal storage state into a status caption still uses old `KktFnState` member names. After the enum's rework, those names no longer match. The build should succeed again, and each current state should still map to the right Russian caption.

The converter switches on `Core.Kkt.KktFnState`. Today it maps `Open`, `PrintDocument`, `OpenedShift` and `CloseShiftCheck` to "Готова к работе". It maps `RegisterFn` and `UnRegisterFn` to "Требует регистрационных действий". The enum now has `NotFound` and `FnNotRegistred`, then `KktRegistred`, `SendOfdWithoutFfd`, `CanReadFn`, `PrintDocument`, `OpenedShift` and `CloseShiftCheck`. `Open`, `RegisterFn` and `UnRegisterFn` no longer exist.

I map `KktRegistred` to the ready caption and keep the three shift/print states, which still exist. `FnNotRegistred` and `CanReadFn` get the registration caption. This is a judgement call: elsewhere the view model treats `CanReadFn` alongside `KktRegistred` as readable, but here post-fiscal storage needs registration action. `NotFound` and `SendOfdWithoutFfd` fall through to whatever the rest of the switch does, and I still need to check that. The enum says its later members take values from their order, so a test should pin each member to its caption by name, not by number.